Downloading a test result accepts file bytes that do not match the checksum in the device's header. The listing already refuses such data. A download whose rebuilt bytes fail the checksum, for example text outside ASCII that the port reads as "?", should end as CheckSumError and not as Success. This keeps corrupted result files from being saved.

In the download task, the first _fileSize characters of the received buffer are turned back into bytes with the communicator's Encoding. The task then sends "@" and reports Success. It never compares those bytes with _checkSum from the header. The listing task does make that comparison, so a bad listing is refused while a bad result file gets through. The simplest fix mirrors the listing. After the bytes are rebuilt, I run GetCheckSum on them, and if the result differs from _checkSum I fire CheckSumError and break before the "@" acknowledgement. Checking the rebuilt bytes, not the raw string, matters here, because the port has already read a non-ASCII character as "?" and the sum changes.

I'm extending the existing checksum test rather than adding a new one. Next to the badly named listing entry, I write a result file "R0004.059" containing "café". Then I assert that ListTestResultTask and DownloadTestResultTask with that FileName both finish as CheckSumError. The test's name and comment are widened to cover results too.